The project is moving to a newer .NET runtime, and the registration check module has to build and behave the same there. Today it finds the system drive by taking the first two characters of the path root of Environment.SystemDirectory. That call is fragile when the system directory comes back empty or in an unexpected form, and the module also lacks declarations that related code now needs. The drive prefix, and the TDSPath.txt and TDSPath.ini files kept there, should resolve the same way on an ordinary Windows install under either runtime.

The module derives the system drive by calling Left on Path.GetPathRoot(Environment.SystemDirectory) with a length of 2. It does this in many places. The not-activated branch deletes TDSPath.txt or TDSPath.ini from that drive. The MULTIUSER/SINGLEUSER branch logs the drive and passes it to CheckTDSPath, CheckPathInTdsFile and CreateTdsFilePath. The SINGLEUSER SetLoginYearPrecedence branch passes it to the same helpers. On a normal Windows box the root is something like "C:\", and the two-character prefix is "C:".

The weak point is the argument handed to GetPathRoot. Moving to the newer runtime means I can no longer rely on how GetPathRoot handles an odd input. If SystemDirectory is empty, the call probably returns null or fails instead of a usable root. Left and the string concatenation after it would then produce a wrong prefix, or the step would throw midway through the registration flow. The fix I want is to append IO.Path.DirectorySeparatorChar to SystemDirectory before calling GetPathRoot, so the argument is never empty.

I prefer this to the alternatives. A separate guard around each call would repeat itself across every site. Switching to a different API, such as a drive letter read from the environment, would change what the code reads, not only how it reads it. Appending the separator leaves the ordinary result alone: "C:\Windows\system32\" still has the root "C:\", and Left still gives "C:". A SystemDirectory that already ends in a separator only gains a second one, which GetPathRoot should ignore. I apply the same expression at every site in this module so the drive string stays identical across the delete, check, check-in-file and create calls. I keep Left's length at 2 and do not change what the helpers receive.

Other code has to follow. MdlMain computes the same root with a length of 3 when it reads the settings path and the log path. There I apply the same separator append, and I qualify the call as Strings.Left so it cannot resolve to some other Left member. That matters only inside a Form, where Left names the form's position property. Typing obj_FrmMain as Frm_ExcelUtility does not bring that member into scope in the module. That file also drops the ToUpper on the config file name before FileExists, so the existence check uses the name exactly as built. Alongside this, I declare boolPermit20112012. It fills the gap between the 2010–2011 and 2012–2013 flags, and code elsewhere probably references it; that still needs a check. I also add a private HttpClient field to the module for the web calls that are being added.

I still need to confirm that every other place in the project that builds this drive string uses the same form. If one site keeps the old expression, it could resolve a different path from the others on an unusual machine. I also want to check that nothing compares these strings case-sensitively now that the upper-casing is gone in MdlMain.

A test should pin down that on a standard Windows install the two-character prefix is still "C:" and the three-character one is still "C:\". The test should also confirm that the TDSPath.txt and TDSPath.ini lookups, deletes and creates hit the same files as before. A further case should cover SystemDirectory with a trailing separator, which must yield the same prefix. One more should show that an empty or unusual SystemDirectory no longer throws at this step.